In the Linux file-association code, a few names no longer match what they hold, and that makes the code hard to follow. The launcher script's path is held in a variable called `icon`, and it feeds the desktop entry's Exec line. The MIME package helper labels its tuple's extension field as a mime type. The icon grouping also has a cast that is not needed. The names should say what each value is, and behaviour should stay exactly as it is today.

The desktop entry writer builds the path to the launcher script, `pelrivia-{appId}` in the local bin directory, and stores it in a variable named `icon`. Yet it only ends up in the `Exec=` line. The `Icon=` line uses `com.pelrivia.{appId}` on its own. Anyone reading this would think the icon points at the script, so I'll rename the variable to `appScriptPath`. In `UpdateMimePackageFile` the tuple element is named `mimeType`, but the values are file extensions paired with descriptions. Naming it `ext` fits the data. Callers that build the tuple positionally are unaffected by a tuple element rename. Still, any code in the method body that reads `.mimeType` has to change along with it, and I need to check that.

In the icon grouping, `GroupBy(i => (int?)i.Size.Width)` casts to nullable for no reason I can see. Grouping on the plain width should produce the same groups as long as `i` itself is never null. The later `image?.` and the null filter are left alone. The other files being touched get the same kind of naming cleanup, apart from one comparison that now reuses the already computed next check date, so this is a consistency pass only. A test should confirm that the generated desktop file still contains the script path in `Exec`. It should also confirm that one image per width is kept, the one with the highest bit depth.